The main menu decides whether a saved adventure exists by whether the adventure holds any aircraft. That is an indirect sign. Continue Adventure, and the prompt before overwriting when starting a new adventure, should instead depend on whether an adventure was actually started with a chosen difficulty. A pilot with no adventure must still go straight to aircraft choice.

Today `HasAdventureData()` treats the adventure as present when `AdventureData` is non-null and `Aircrafts` has at least one entry. Its comment explains why: JsonUtility reads a pilot saved without an adventure back as an empty `AdventureData`, so a plain null check is not enough. Counting aircraft ties the meaning of "an adventure exists" to the state of the aircraft list, which is not what the question is about. Every started adventure has a difficulty, and an empty one deserializes with none. So I'll test `GameCore.CurrentPilot.AdventureData?.Difficulty` with `string.IsNullOrEmpty`, inline in both `StartNewAdventure` and `LoadAdventure`, and drop the helper. The `?.` covers a null `AdventureData`, and `IsNullOrEmpty` covers both a null and an empty difficulty after loading.

Once the main menu stops relying on the aircraft list, an entry in `Aircrafts` may be null when the Workshop reads it. `WorkshopHandler` should fall back with `??= new AircraftBuildData()` rather than dereference null. The main menu test fixture that fakes a saved adventure must now set `Difficulty` (for example "easy"), or Continue Adventure would treat it as missing. Tests should cover continuing a real saved adventure through the menu, and the no-adventure path going straight to aircraft choice.